The ER1 client does not recover cleanly when the RCC side refuses a connection or closes it. A refused connect leaves the client stuck instead of retrying. A closed connection goes unnoticed. Replies can also be lost when one arrives right as the previous one is being handed off. The client should reconnect on its own in both failure cases and never drop a reply.

In the connect callback, EndConnect is only called when client_Received.Connected is already True. When the connect is refused, EndConnect never runs, so the failure never surfaces as an exception. I'll call EndConnect unconditionally. A refused connect then throws, and that error is what probably drives subMain to retry on a fresh socket; I still need to check how that catch path feeds subMain. In the receive callback, EndReceive returning zero means the peer closed the connection, but nothing reacts to it today. Setting boolErrorDetected in that case should probably make subMain reconnect, the same way other errors do. I'll confirm that subMain actually polls that flag.

There is also an ordering race in ftnGetER1Response. It sets evntER1ClientDataPassed before clearing strER1ReceiveMessage. That lets the held receive callback write the next chunk, which the reader then wipes. Copying the message first, then clearing it, then releasing the event closes the race. Tests should cover three things. A refused connect leads to a retry on a new socket. A zero-byte read triggers a reconnect. Back-to-back replies both reach the reader intact.